Several small helpers in the Brirador database code use cryptic or misleading local names, and that makes them harder to read and review. The attribute lookup on the group file uses `a`. The server/port parser uses `i` and `p`. Both `Check` and `Tables` call the out parameter of `ConnectionString` "decrypted" even though it is never used as a decrypted value. I want these locals renamed so each one says what it holds. Nothing about parsing, port handling, connection checks or table listing should change. This is purely a readability cleanup.

Four spots use names that obscure intent. The attribute lambda finds the first attribute whose local name matches case-insensitively, trims its value and returns null for empty strings, but it calls the found attribute `a`. The server parser looks for the last '/'. Failing that, it accepts a single ':' only when it is not at position 0 and is the only colon in the string; that colon's index is held in `i`. It then parses the port into `p`, rejects values outside 1 to 65535, and maps 3050 to a null port. In `Check` and `Tables`, the out argument of `DatabaseRef.ConnectionString` is named `decrypted` and then ignored.

I'll rename them to `match`, `lastColon`, `number` and `reason`. The "decrypted" name is the most misleading of these. Judging by the null result and the "user and its password are needed" message, the out value probably carries an explanation rather than a decrypted secret. I should confirm that against the declaration of `ConnectionString` before settling on `reason`. I'm keeping the messages hard-coded rather than switching to use the out value, because that would change user-visible text and is outside a rename.

The renames must not shadow anything. Each new name lives in a tight scope: the lambda body, the `if (colon < 0)` block, the port block, and the short bodies of `Check` and `Tables`. I need to check that nothing else in those enclosing methods already declares `match`, `lastColon`, `number` or `reason`. C# rejects a local that reuses a name already in scope, so a clash would show up as a compile error rather than a silent behaviour change. In `Tables`, `problem` is already an out parameter, so `reason` stays distinct from it. The existing variable `colon` is a slightly odd name since it can hold a slash index, but I'll leave it alone to keep this change minimal.

Behaviour should be identical, so the existing tests matter more than new ones. Any test should still pin down a few cases: "host:3050" gives a null port, "host/1234" gives 1234, "host:0" and "host:70000" fail, a string with two colons is not split, and an empty attribute value reads as null. `Check` and `Tables` with a null database should still return the "Firebird user and its password" problem.